Billwise schemes stick around when they no longer apply. If a new scheme string has no BranchData for the current header branch, the old scheme list stays in force. Also, confirming the shortcut dialog recalculates the bill without any schemes and leaves the cash/card split unchanged. I want stale schemes dropped, and the dialog path to recalculate the bill and payment split the same way as the other recalculations.

Right now ApplyBillwiseScheme replaces schdata only when some BranchData element's BranchId matches the header branch. If nothing matches, it does nothing, so the schemes from the previous call stay active for a branch they were never meant for. I'll add an else branch that clears schdata when a non-empty string has no match. An empty or null string is still ignored and leaves schdata alone. The doc comment needs updating to say the list is cleared. One thing I still need to check: clearing assumes schdata is never null at that point. It is probably initialised as a list, but I should confirm.

In the shortcut dialog handler, after OKClicked, CalculateBVBfrRoundoff gets null instead of schdata, and AssignCashCardValues is never called afterwards. So the scheme discounts vanish from the bill value and the cash/card split goes stale. I'll pass schdata and then call AssignCashCardValues after CalculateBV.

Tests should cover three things. A non-matching scheme string should empty a previously filled list. An empty string should keep the list. Confirming the dialog should produce the same bill value and payment split as the other recalculation paths when schemes are present.